Saving package user assignments fails in several ways. Adding users doesn't work when the input sends the assignment type as text. Requests with no "users to add" table crash instead of passing through. A lead reviewer whose login contains an apostrophe breaks the minor-iterative lead check. The post-save count checks dereference a null result. Separately, transmittal validation can collect error text yet still report success unless error comments were already appended. Assignments should load regardless of how the type is sent, and missing tables should be tolerated. Any collected validation error should mark the transmittal invalid with a visible message.

Today the add path calls oDtAssigned.Merge with the INPUT_PACKAGE_USERS_ADD table. The input carries TYPE as text, while the assigned table holds it as an integer. Merge refuses that column mismatch and throws, and the surrounding catch swallows it. So new users never reach oDtAssigned. I can't just retype the input table, because other code probably reads it as it arrives. Instead I'll load row by row with LoadDataRow, passing LOGIN_NAME and TYPE and letting the target column convert the value. I pass false for accepting changes because AcceptChanges runs on oDtAssigned a little later anyway. I still need to confirm that oDtAssigned's columns are LOGIN_NAME then TYPE in that order, since LoadDataRow maps by position. If the table has a primary key, LoadDataRow updates a matching row instead of appending, and I should check that this matches what Merge did. A TYPE value that doesn't parse as a number will still throw and land in the existing catch, which I'm leaving as it is.

The minor-iterative check builds a DataTable.Select filter by quoting the LEAD_REVIEWER value straight into LOGIN_NAME = '...'. A login with an apostrophe produces a broken expression. Select then throws instead of answering whether the lead is also being added. oCTools.CompileSQL is already the helper for preparing quoted values, so I'll wrap the trimmed reviewer name in it rather than hand-rolling quote doubling. I should confirm that its escaping fits DataTable filter syntax as well as SQL.

After AcceptChanges, three places touch INPUT_PACKAGE_USERS_ADD without checking that it exists: the TYPE check (only Lead or Producer allowed), the duplicate check via ToTable(true, ...), and the loop that fills lstUsers. A request that only removes users, or changes other package fields, may not send that table at all, and each of those places then dereferences null. I'll put oDsInput.Tables.Contains in front of both if conditions and in the for-loop condition. With the guard, a missing table skips both checks and runs the loop zero times. The earlier Merge block seems to have its own handling, but I should check what runs before it when the table is absent.

The two verification blocks after the add and remove SQL read `oDsSelect != null || ...`. When GetData returns null, the first operand is false, so evaluation goes on to oDsSelect.Tables and throws. When it returns a DataSet, the whole condition is true even with no tables or rows, and Rows[0][0] then throws. The intent is clearly all three conditions joined with &&. I'll fix both the nCountAdded and nCountRemoved sites the same way. With an empty result, the count comparison is now skipped.

In the transmittal validation, sError gathers problems, but isValidated only becomes false on some paths. When error text exists and bAlreadyAppendedErrorComments is false, nothing marks the transmittal invalid or tells the user. After that block closes, I'll add a check: if sError is non-empty and the flag is unset, set isValidated to false and post CTransmittal message 76 to moBaton.Messages with FilterType.Main. I still need to confirm that message 76 is the right generic text.

Tests should cover these cases. Adding users with string TYPE values should land them in oDtAssigned with integer TYPE. A request with no INPUT_PACKAGE_USERS_ADD table should get through the checks and the lstUsers loop without an exception. A lead reviewer login containing an apostrophe should still be detected in the minor-iterative check. A GetData result that is null or empty should not throw in either count check. Collected error text without appended comments should yield isValidated false and exactly one message 76.